The opaque and translucent pre-pass buckets in SuperMeshRenderSystem can only be drawn through the class's own frame flow. A second renderer, such as a separately lit viewport, cannot record them into its own command buffer with its own camera. It also cannot reach the shared instance and indirect-command buffers, or the part of this frame's slices still free, and it cannot set up the depth renderers. I want other rendering code to draw these buckets on demand from the same per-frame buffers, without overwriting anything already written this frame. That lets extra views reuse the mesh path instead of copying it.

SuperMeshRenderSystem already works through the per-frame instance and indirect-command buffers in slices. CurrentInstanceOffset and CurrentInstanceCount mark the unused part of the instance slice. CurrentIndirectOffset and CurrentIndirectCount do the same for the commands. ConsumeIndirectDrawBuffers moves past what has been written. The buffers themselves (_indirectBuffer and _instanceBuffer) are private. SetupDepthRenderers, which builds the shadow-map techniques, is private too. So nothing else in the project can append draws to this frame's buffers, and nothing can reuse the depth technique setup. That is the gap.

I want other code to record the pre-pass buckets into its own command buffer. I'll expose the two VkBuffers as read-only properties. I'll add a GetIndirectDrawBuffers method that returns spans over just the remaining part of each mapped slice. On top of that I'll add RenderOpaquePrePass and RenderTranslucentPrePass, both sharing one private RenderBuckets. RenderBuckets clears _drawCalls, has the MeshBucketSystem<InstanceData> fill the free spans through UpdateListsForIndirectDraws, and builds a MeshDrawContext from the camera matrices last set by SetCamMatrices. It then walks the draw calls so each technique draws its contiguous run of commands. Finally it consumes exactly the instances and commands written.

I prefer this to giving the caller its own instance and indirect buffers. Writing into the unused tail of the current slices and then consuming it means several views in one frame stack up without overlapping, and no second allocation is needed. I also prefer it to making callers build MeshDrawContext themselves. The inverse matrices, the view-projection product and the instance offset are easy to get wrong. The only thing the caller chooses is the camera, and that goes through SetCamMatrices. SetupDepthRenderers only needs to become internal, not public, because its consumers are inside the assembly.

There are details to watch. IndirectDrawBufferOffset is set as a command index (firstCommand starts at CurrentIndirectOffset and grows by DrawCmdCount). InstanceBufferOffset is in bytes (CurrentInstanceOffset times ByteSize.Of<InstanceData>()). I need to confirm the technique's Draw expects those units, especially the command offset. The cast of drawCall.MeshRenderer to IMeshDrawTechnique assumes every technique in these buckets implements it; I should check that. The exposure is fixed at 1f and GlobalTime comes from Program.GetPlayerTime. If the buckets are empty the loop does nothing and the consume step should receive zero counts. _drawCalls is a shared field, so these calls must not be nested inside another bucket walk.

Other work follows from this. Callers must call SetCamMatrices before each pre-pass, or they will draw with a stale camera. A forward-lit viewport also needs its lights in UboLightingData, and that comes from the lighting system's forward-light data, not from here. The new using of RenderCore.Systems is probably for MeshDrawContext and IMeshDrawTechnique; that is worth confirming when it compiles.

A test should check that one pre-pass call advances CurrentInstanceOffset and CurrentIndirectOffset by exactly the counts the buckets wrote. A second call in the same frame should start where the first ended, with no overlap. The per-draw offsets should cover the written commands contiguously, without gaps. The instance byte offset should equal the element offset times the InstanceData size. Empty buckets should leave both offsets unchanged.